The goal popup component keeps the goal's title in a field called `name`. That field hides the `name` every MonoBehaviour already has, so a reader can't tell whether a given use means the goal title or the GameObject's name. The animation coroutine's float parameter is called `i` even though it is the target y position. The goal text positioning also goes through `.transform` on objects that are already Transforms. I want this cleaned up for readability with no change in behaviour. The analytics event must still report the goal title.

Today the component reads the goal row from the database and stores the first column in a private string field named `name`. Because the class derives from MonoBehaviour, that field shadows the inherited `name` of the Unity object. It is probably also what earns the class a hiding warning. Inside the class, `name` binds to the field, so the FLURRYHALPER call that logs "Achievement Unlocked Level" sends the goal title, a dash, and the two-digit padded level. That is correct, but it is only obvious once you notice the shadowing. Renaming the field to `goalName` makes the intent explicit and removes the clash. I'm not adding `new` to the field: that would keep two meanings for one identifier and silence the warning without fixing the confusion.

The rename has one real edge case. Any use of `name` in this file that I miss will now quietly bind to the GameObject's name instead of failing to compile. So I need to search the whole file for `name` and check each use: the assignment in the reader loop, the Flurry string, and anything else. Each one that means the goal title has to move to `goalName`. The field has no access modifier, so it is private, and no other file should depend on it. Still, a quick project-wide search costs little.

The coroutine `startAnimation` receives 1.3f through StartCoroutine and passes it as the "y" target to iTween.MoveTo with easeOutBounce. I'm renaming the parameter to `dropY` to say what it is. StartCoroutine is called with the method name as a string, which is unaffected by a parameter rename, so that call stays as it is.

In the Facebook message path, `transform.FindChild` already returns a Transform, so the extra `.transform` on the goal_text and text_box results is redundant. I'll drop it. The position written stays x 0, y 3.3f, with z taken from text_box's local z. None of these edits should change runtime behaviour. If there is any check, it should confirm three things: the unlocked-achievement event still carries the goal title followed by the padded level, such as "07" for level 7; the goal text lands at the same local position; and the popup still drops to y 1.3.